After login, the frame page needs a menu tree built for the signed-in user. It should come from that user's roles plus any extra menus assigned to them, and be ready to render as a TreeView. Today the popedom class has nothing that produces such a per-user tree.

The menu-management region of this class currently only fetches and edits individual menu records, such as GetMenusInfo. Nothing turns a user's effective menus into the TreeView script that the frame page writes out. The interface behind clsPdmClass is gaining GetUserMenuTree(pUserID), so the data layer will supply the node assignment lines for the user's role menus and any extra menus. I'll wrap those lines here in the script scaffolding. That means creating the tree, setting the icon path to ../SubTreeView/, adding a root node '-1_0' labelled 系统菜单 that links to DeskMain.aspx, targeting mainframe, and writing the tree with document.write. Keeping the HTML in this class and the querying in the data class matches how the interface is split.

If GetUserMenuTree returns an empty string, the output should still be a valid script with only the root node. The node strings must use the same '-1_0' parent key convention. The implementation of GetUserMenuTree behind the interface still needs writing and probably a look.

A test should check that the output starts with the SCRIPT tag. It should also check that it contains the root node and the user's own nodes, and that the tree targets mainframe.